In two places the mail item's HTML body is copied into a temporary local only to be passed straight into `CommonConfigure.GetInternalFileNames`. The extra variable adds noise to already long methods. The call sites should read the body directly, with behaviour unchanged.

Both spots do the same thing. The attachment-listing code and the check that returns on the first qualifying attachment each assign `mailitem.HTMLBody` to a local `mailHtmlBody`. The next line hands that local to `GetInternalFileNames` to get the inline attachment names, which the loops then use to filter attachments. Nothing else in the lines near either site uses `mailHtmlBody`. So I can pass `mailitem.HTMLBody` straight into the call and keep `inlineNames` as it is. The property is still read exactly once per call site, so the number of `HTMLBody` accesses stays the same.

Before I drop the local, I still need to search the rest of each enclosing method for later uses of `mailHtmlBody`. If it is used anywhere else, removing the declaration would break the build, and that site would have to stay. The loops, the size-check flag and the `RemoveAt` logic stay untouched. Because this is a pure inlining, existing tests on inline attachment filtering should pass unchanged. A test only needs to confirm that the same `inlineNames` result comes back for a mail with embedded images.